The rider and bike prefabs built for the game do not play properly. A kick never meets a neighbouring bike. A rider thrown off slides on with nothing to stop him. The AI riders spin round, and the player's turn rate is not what it should be. Shots and the AI's obstacle checks catch the riders' own helper triggers. The AI has no sense of riders near it or close enough to kick. Kicks and hits play no attack timing or reaction animations. I want a rider and bike that ride up the road, steer, kick, shoot and react as in the game.

Right now the kick colliders are small trigger boxes sitting on each foot bone. A loop then puts every transform under the rider root on the Ragdoll layer, the feet included. The Ragdoll layer passes through bikes, so a kick can never register against one. Even apart from the layer, a box on the foot does not reach across to a bike riding alongside. AIBikeController's kickRange is 2 m, so the foot has to reach well out to the side. My fix is to give KickCollider a side sign, −1 for the left foot and 1 for the right. The box is offset 0.8 m outward and grown to 1.6 m wide, so it covers from the foot to 1.6 m beside the bike. After the layer loop runs, I put both kick colliders back on layer 0. That is simpler than leaving them out of the loop, and it keeps the loop a plain rule with one stated exception.

The kick clip also needs timing. The melee code waits for OnEndAttackWarmupAnim, OnAttackAtSixOrTwelveAnim and OnEndAttackSwingAnim, and the kick clip currently has none of these events. I give it the same three events, set earlier than the high attack's to fit its 0.5 s length. The reaction triggers have no clips at all: AttackDeflected, AttackedHead, AttackedBody and Kicked. I add those as well, probably because the animator otherwise leaves the trigger hanging.

Ragdoll bones have mass but nothing slows them, and there is no friction here. A drag of 2 on each bone's Rigidbody makes a thrown rider slide to a stop.

Steering is the bigger physics issue. With an angular drag of 3, the AI's turning torque from BikeScriptAI does not settle, and AI bikes end up spun round. I raise it to 20, which settles the AI. That drag also removes about a third of the player's turn each step, so I set BikeScript's TurnSpeed to 135, which gives the player roughly 90 degrees a second. I could have tuned the AI torque instead, but angular drag is one knob on the prefab and leaves both scripts alone.

Layer masks come next. The helper triggers on the riders live on Default, so both ShootableLayers and the AI's ObstacleLayer and ObstacleAndMeleeAndShootableLayers should stop including layer 0. The gun should also skip MeleeTarget, because the bike's body box encloses the rider and would swallow every shot. The gun then hits riders, cars and the ground. It also gets a bullet-hole decal prefab. The bike root gets a TAGPlayer; the AI game controller is expected to take it off the AI riders, which still needs a check. The AI object gets a 15 m sphere trigger as AIBikeController's zone for nearby riders. A KickZone box of 2.4 m by 2.2 m by 1 m, with a KickZoneScript, sits at the bike's middle so that an AI bike entering it knows it can kick. The KickZone box, the melee range sphere, the AI zone and the helper triggers are all on Default, which is exactly why the masks must exclude it.

The ride tests should fix the observable results. Holding gas puts the bike past 20 forward speed and up the road. A short steer lands the yaw within a band. The camera stays behind and aligned. Every AI bike stays within 45 degrees of the road's heading. No exceptions are logged. A kick test should show that a foot trigger on Default overlaps a bike 2 m away.